When the online update compares a local symbol library with the server's copy, nearly every symbol shows up as changed, even ones that are identical. The cause is that the server numbers its folders differently from the local library. Also, asking for the last update date of a library whose database file does not exist fails instead of reporting "never updated". The update check should only flag real changes, and a missing library database should read as never updated.

GetNumberOfUpdates returns every GN_PAGEDATA row, DrawingName first, and the caller compares the rows column by column against the server's. NodeID is one of those columns. A server library assigns its own NodeIDs to folders, so the same folder can be node 1 locally and node 10 on the server. That makes unchanged symbols look modified. Folder identity across libraries probably goes through something like FolderID, not NodeID. So I drop NodeID from the select and keep the other columns, with DrawingName still first. I could map NodeIDs between the two libraries before comparing, but that belongs to whatever rebuilds folders on import, not to a change test. The caller compares by position or by name, and it still needs checking that nothing there expects NodeID in the second slot.

GetLastUpdateDate queries LastUpdateInfo through db. When the library has no .mdb yet, the query would fail or create something unwanted. Returning DateTime.MinValue when File.Exists(db.FileName) is false fits the existing "MinValue = never" contract, so callers already handle it. Tests should cover these cases. A symbol whose folder has a different NodeID on the server but the same data must not count as an update. Symbols with a newer DateModified must still count. GetLastUpdateDate on a library without a database file must return MinValue without throwing.